FVehicleController subscribes to and checks game pause and resume events using bare numbers (2404 and 2405). Nobody can tell what those numbers mean or search for who else listens to the same events. A renumbering in the event definitions would also silently break this listener. The event IDs should be referenced by their meaning, consistent with the rest of the project.

Right now FVehicleController hard-codes 2404u and 2405u in three places: AttachEvent, DetachEvent and OnFireEvent. Those places register it with FGameRoot.rootEventDispatcher and branch on the key. OnFireEvent takes the branch when the key is not 2404u, and inside it handles 2405u, which touches myVehicle. These are the game pause and resume events. The named constants LogicCoreEventDefs.Game_Pause_Event and Game_Resume_Event should stand for them, as other listeners in the project already use TutorialEventDefs and similar classes. I'll swap each literal for the matching constant and leave the control flow alone. The values have to match exactly, or the vehicle stops pausing and resuming. I still need to check that the constants really equal 2404 and 2405 and are const, not static readonly.

This is part of a wider sweep that replaces magic event IDs with named constants. Other listeners are being converted the same way, for example 2401 to APPLICATION_RESUME, 2301 to RELEASE_UNIT_POOL, and the 3810/3812/3816 game-info events. There are no edge cases beyond a value mismatch. A quick check should confirm that a fired pause or resume event still reaches this controller, and that it no longer does after detaching.